The left-pane image area for a read misbehaves in a few cases. When the workspace is attached, the pane ignores any read already displayed and starts from a blank state. When an image download finishes after the user has moved to another read, its completion changes the querying and error indicators of the read now shown. Switching to a read that needs no download can leave the previous read's loading state stuck. Without a workspace, the visibility refresh and the cache update fail. The indicators should always describe the read currently displayed.

Right now the initialisation that receives patrollerWorkspace stores it and then calls SetImagesVisibility(null), with a comment saying it starts from the all-false state with no read shown. If DisplayedRead is already set at that point, the pane shows nothing for it until some later change happens. A better start is to run the normal QueryImages path, so the current read gets either its images or a download. That path can run when m_patrollerWorkspace is still null, though. The early-return branch already allows for a null workspace, but the visibility computation then reads m_patrollerWorkspace.IsMapAvailable, and UpdateCachedReadImages asks m_patrollerWorkspace.Services for IReadsHitsService. Both need null guards. For the map, I'll treat a missing workspace as "no map", so the context image area stays visible.

The stale-completion problem sits in the download callback. It writes ContextImage and PlateImage onto the read it was started for, which is correct, since the images belong to that read. But it also calls UpdateQueryState unconditionally, so a slow reply for an old read changes IsQuerying and the error state of whatever read is shown now. I'll make that call only when the read is the same instance as DisplayedRead, checked with ReferenceEquals. The cache write further down stays as it is.

That guard creates a new gap. If read A is downloading and the user switches to read B, which needs no query, the early-return branch only refreshed visibility and updated the cached images. Nothing ever cleared A's querying state, because A's completion no longer touches it. So that branch should call UpdateQueryState(displayedRead, false, false) instead of SetImagesVisibility. I assume UpdateQueryState also refreshes visibility; that still needs a check. Tests should cover four cases: a late completion for a replaced read leaves B's indicators alone, switching mid-download to a cached read clears querying, initialising with a read already shown displays it, and a null workspace does not throw.